Sending a request, raising RequestSent and RequestComplete around it, and turning failures into an {"exception": message} reply is written out separately in VektoriRequest, Post and SendFile. The copies can drift apart, so listeners and callers may see different event or error behaviour depending on which path was used. I want all three to share one sending path, with no change in what callers and event listeners observe.

Today VektoriRequest makes its own request id, raises RequestSent, and builds an HttpRequestMessage inside a try with a using. It sets a JSON body unless the method is GET or the request is null, adds the Bearer AccessToken header, and awaits Receive. Any exception becomes {"exception": e.Message}, then RequestComplete fires and the callback gets the response, or null when it holds "exception". Post and SendFile repeat the same skeleton and differ in how they build the message, though SendFile is synchronous. So I am pulling the skeleton into one private Exchange(url, request, build) method. Each caller passes a delegate that returns the prepared message, and Exchange owns the events, the try/catch, the using and the Receive call.

Building the message inside the delegate matters. Exchange calls build() within its try, so a bad address from Query or a failure in content setup still comes back as an exception reply, and RequestComplete still fires, as it does now. The delegate must not dispose the message itself, because Exchange does that. The event Url stays the relative url, not _vektoriUrl plus url. The GET and null-request rule for the body and the Bearer header must carry over exactly. SendFile is synchronous but Exchange returns a Task, so how it waits needs a look. Tests should check that both events share one RequestId, that a thrown build or send gives the callback null while RequestComplete carries the exception reply, and that GET sends no body.